Tapping a product that is already in the shopping cart should open its detail page ready for editing. The page should show the quantity, complements, comment and price already chosen, so the user can change them and save back to the same cart line. Today the detail page can only be opened in a fresh state, with quantity 1 and nothing selected, so a cart item cannot be adjusted in place. The user has to delete it and add it again. The cart should let people fix an order without starting over.

The existing ProductDetailPage constructor takes a ProductoDetalle, a list of selected ids and a favorito flag. It builds a page for adding a product. It has no notion of an existing cart detail, so nothing is pre-filled. I want a second constructor that takes an edit flag and an idDetalle, so the page knows which cart line it is changing. I add it as a new overload instead of extending the current one. That keeps the idsSelected-based callers untouched. It also avoids making the catalog path carry an edit flag and a detail id that mean nothing there.

In edit mode I seed ListComplementosSelecteds from productoDetalle.ListcomplementosProductos and push each existing complemento through CopyComplementToDelete, so removals can be reported later. I add them to complementos and restore entryComentarios from Comentario. The starting modified price is Importe, not Precio. When not editing, Cantidad is forced to 1 and the price starts at Precio. Either way precioOriginal stays at Precio, and cantidad and lblNumOrder come from the product. Both lists and complementos may be null when coming from the cart, so I fall back to empty lists. The favorite icon comes from productoDetalle.esFavorito, not from the favorito argument, which this overload does not use. I still need to check that _idDetalle is actually used when saving.

The cart side probably needs a mapping from ProductoCarrito complementos into ListComplementosSelected. CastComplementosCarrito does that with fresh GUIDs and costo converted to decimal. A test should open a cart item with two complements, a comment and quantity 3. It should check that the page shows 3, the comment, the Importe price and both complements checked. Saving should then update that detail id and not add a new line.